The garden rate breakdown popup picks which rate to show, either coin-per-person or person, by a string parameter and field named `dif`. The name says nothing about what it holds and reads like "difference" or "difficulty". That makes the popup and its caller in the control panel harder to follow than they need to be. The selector should have a name that says it chooses the kind of rate. Its doc comments should use the same name. The popup must behave exactly as it does now: same titles, icons, labels and addition lists for each rate, and no popup for an unknown value.

Right now `GardenStatePanel.Create(string dif)` checks `dif` against the two constants `COINPERSON` and `PERSON`. For each match it builds the popup through `PopUpManager.AddPopUp`, sets the title, icon, base and bonus labels, and stores the argument in a private `string dif` field. For any other value it returns null. Later, `OnPanelShown` reads that stored field to choose between `ControlManager.GetCoinPersonAdditionList()` and `GetPersonAdditionList()`. The class summary and the doc comments on `Create` and `OnPanelShown` all talk about "dif".

The only problem is the name. `dif` says nothing about what it holds, and a reader has to trace both branches to learn it picks which garden rate to break down. I'm renaming it to `rateKind`, which says what the value chooses. I'm not turning the string into an enum, even though the two constants almost ask for one. The value arrives as a string through `ControlPanel.OnButtonClick(string ...)`, and that method is probably bound from UI button events in prefabs or scenes. Changing its signature type could break those bindings. A rename keeps the string contract as it is.

The rename covers the parameter of `Create`, the private field, both comparisons in `Create`, both assignments `panel.rateKind = rateKind`, both comparisons in `OnPanelShown`, and the three comments. In `ControlPanel`, `OnButtonClick` passes the value straight to `Create`, so I'll rename its parameter too for consistency. C# parameter names don't affect callers by position. Serialized button events point at the method by name and argument value, not by parameter name, so they should still work. It's still worth checking that nothing passes the argument by name, as in `Create(dif: ...)`. Because the field is private and not serialized as a public member, renaming it should not drop any saved inspector data.

The behaviour to keep has a few corners. An unknown string still has to return null without creating a popup. The field is still set after `AddPopUp` returns, which is why `OnPanelShown` reads it instead of anything earlier. The "+0" suppression and the trailing "None" text for a zero bonus are in the same lines and must not change. I'm leaving the logic alone completely, including the repeated setup code in the two branches, so this stays a pure rename.

A test should pin the behaviour, not the name. `Create(COINPERSON)` and `Create(PERSON)` should each return a panel with the right title key. After `OnPanelShown`, each should have `additionList` filled from the matching `ControlManager` getter. Any other string should return null. The bonus label should end with "None" only when the addition number is zero.